When a weapon manager holds two weapon groups with the same id, e.g. two groups both with id 1, setup breaks: the second group cannot be stored, so it never gets a turn. A manager with only one group shows it once and then never brings it back after its wait. Every group should keep taking turns, duplicates and lone groups included.

AddWeaponGroup stores a duplicate groupId under weaponGroups.Keys.Count. That only works when no existing key happens to equal the count. With a lone group under key 1, a second id 1 gets key 1 (the count), which is already taken, so the dictionary Add fails. Instead of trusting the count, I start from 0 and step up until I find a key not in use. Keys {0,1} plus another 1 still land on 2, and a second 1 after a lone 1 lands on 0. The same probe also runs after taking groupId as the key, which is harmless because that key is known to be free.

The lone-group problem is in the update loop. ChangeWeaponGroup is only called when nextGroupIndex differs from groupIndex. With one group, the next group is the same one, so after the first showing nothing calls it. The timer stays stopped at -1, and the group is probably never shown again. I also call ChangeWeaponGroup when changeClock is -1, so a single group follows itself. The first pass is unaffected, since groupIndex starts at -1 and already differs. A test should build groups with ids {1,1} and a single {0}, run past the first cycle, and check that every gun shows at some point, with no exceptions.